This form's code has picked up some clutter that makes it harder to read. It uses fully qualified type names for SoundPlayer, BackgroundWorker and WebClient in a few places but short names elsewhere. A local in the worker callback is declared as null long before it is used. A node variable is set to null and then overwritten on the very next line. A one-use temporary sits inside the episode-numbering branch. There is a stray double semicolon after the pattern assignment. Please tidy these up without changing any behaviour, so the file reads consistently.

The form mixes naming styles. In the method that plays the "bearbeiten" sound and starts the workers, it creates the player as System.Media.SoundPlayer and each worker as System.ComponentModel.BackgroundWorker. In quelle it builds System.Net.WebClient. Yet the parameterless tree_ausfuellen already writes a bare WebClient, and the handlers are wired with bare DoWorkEventHandler and RunWorkerCompletedEventHandler. So the namespaces for WebClient and the ComponentModel types must already be imported. I still need to check that System.Media is imported too before I shorten SoundPlayer. If it isn't, I add the using rather than keep the long name.

Inside the Invoke lambda in bgw_DoWork, the dictionary m is declared null at the top and assigned only after the early return for an empty page. I'll declare it at that assignment instead. This also keeps it from standing beside the foreach over the outer m in the calling method, even though it is a separate lambda. The line tn = null just before tn = lstTree.Nodes.Add(arg[0]) is a dead store, so it goes. tn itself stays, because it is probably a field or an outer variable used elsewhere. In the numbering branch of the episode-filling tree_ausfuellen, the temporary i is used once, so I inline IntToString(++nr) into the string.Format call. That still increments nr exactly once, and only when that branch runs, so duplicate keys still get the same _0 suffixes in the same order. The empty statement after the pattern ternary is simply deleted.

I considered going further, for example adding usings and shortening System.Text.Encoding.UTF8 as well. But Encoding is written the same fully qualified way in both places that set it, so it is consistent already, and I'll leave it. I'm also not touching the regexes, the counter logic or the Invoke structure, since the goal is purely cosmetic.

The key risk is a name clash or a scope error. Declaring m inside the lambda after the return must not shadow anything the lambda captures. I'll confirm that nothing else named m is in scope there. The build itself is the main check. A useful regression test would feed the same page text through tree_ausfuellen before and after and compare the keys and values, duplicate-title suffixes included. It would also confirm that the tree still gets one node per non-empty programme.